Several dispatcher calls in the face recognition view models pass an explicit empty argument array along with their delegate. The array carries nothing and clutters the code. Please clean these calls up so they read plainly, without changing what runs or when it runs.

Each of these spots calls Dispatcher.BeginInvoke with a new Action wrapped around a lambda and a freshly allocated empty object array as the argument list. The lambdas take no parameters, so the empty array is pure noise. It shows up in the person-collection refresh that calls DirectUpdatePersonCollection and ResetFaceDetailView, in the query-finish block that runs QueryFinished and SaveAsLastView, in the nested force-update call to BeginUpdateQuery with UpdateQueryMode.Force, and in another view model where the dispatched block reports IsMarked changes. I'll drop the array and keep the single-delegate overload, so the Action and everything inside it stay exactly as they are.

The point to check is that overload resolution still lands on a queuing call with normal priority rather than a synchronous Invoke. Nothing around these calls waits on them, so ordering should not change. I'll also make sure IsForceUpdated is still reset right after the nested call is queued. There is no new logic to test. A test covering query completion and force update would be enough to confirm the dispatched work still runs.